Event durations in the export show too many hours. The comment says 1 day 2 h 3 min 4.5 s should appear as 26hod 03min 04,500s, but the hour count comes out larger than that. The hour figure needs to match the real duration. Separately, users want to choose which export sections (histogram, histogram maxima, all electricity data) get produced.

The duration cell is built from `dDur` as `(int)(dDur.TotalDays * 24) + dDur.Hours`. `TotalDays * 24` already holds every whole hour of the span, including the part that `Hours` carries. So the hours get counted twice. For the commented example, TotalDays*24 is about 26.05 and truncates to 26. Adding Hours (2) gives 28 instead of 26. I could switch to `(int)dDur.TotalHours` alone. But `dDur.Days * 24 + dDur.Hours` fits the way the line already builds the value from its parts, and it gives 26 for the example. For spans under a day, Days is 0, so only Hours counts. Minutes, seconds and milliseconds stay as they are. A test should format that exact span and expect "26hod 03min 04,500s". It should also cover a span under a day and one of exactly N days.

For choosing sections, I'm adding a power-of-two enum, `Eparts`, so the choices combine as a bit mask. Histogram is 1, Histogram_maxima is 2 and electricity_all is 4. The code that stores the choice and checks it during export, and any settings UI, is elsewhere and still needs wiring up.